A Gain effect that is listed with settings in a track's settings file but not marked as enabled should start bypassed, so the track plays unprocessed. Ticking it should apply the effect, and unticking it should bypass it again.

The current test writes "enabledvst:Gain" into the settings, so playback begins with Gain active. It then checks the quieter level, 0.015 to 0.025, unticks to get 0.08 to 0.09, and ticks again. That path never covers an effect that is stored with parameters but not enabled. In that case the checkbox already shows unticked when the file loads, so nothing changes. If bypassing only happens when the tick state changes, the effect probably keeps processing audio even though the box is clear. I need to confirm this in the code that loads the ini.

I am rewriting the test to write only "Gain~~0~~0.25". It asserts the unprocessed level first, then that ticking CheckBox1 applies the gain, then that unticking restores the unprocessed level. The fix should set bypass from the stored enabled state on load, not only in the change handler. The test's music folder location is also being moved, and that still needs a look.